When Flight of the Phoenix ends, its hitzone goes back to the shared "Power" pool, but it still notifies this power instance about collisions. A reused hitzone can then trigger hits or damage for a power that has already finished. The power should stop receiving collision events once it gives the hitzone back, on every way the power can end.

The power listens for collisions by subscribing OnCollisionDetected to m_Hitzone.OnCollisionDetected. There are two places where the hitzone goes back to the pool through FXManager.AddToPool with the "Power" tag. One is the early stop path, which calls StopAll and StopParticleEmitters first. The other is the end of the coroutine, which waits for m_WaitingTimeFadeParticules so the lava particles can fade and then calls OnPowerDone. Neither path unsubscribes. The pooled object keeps its delegate list, so when some other cast takes it out of the pool, its collisions can still reach this stale power. Subscriptions may also pile up across casts.

The fix is to unsubscribe right before each AddToPool call. I am not moving it into a shared helper because each path has a different order of cleanup steps. Unsubscribing before the object leaves our hands leaves no gap for a late callback. I should check where the subscription happens, to confirm it runs once per cast and that both exits are reached. A test should pool the hitzone, fire a collision on it, and assert that the finished power's handler never runs.